The export that builds the upload XML leaves the database connection open whenever one of its section queries fails. The error propagates, but the command is never released and the connection stays open until the object is collected. The "test connection" action has a related problem: after a successful connection it shows the success message but never closes the connection. Both paths should always release the command and connection, whether the export completes or a query throws partway through, so repeated attempts do not pile up open connections on the server.

The export method creates one command from the open connection, `cmd = cn.CreateCommand()`, and reuses it across every section. It then builds the XML document: a declaration, a single `Root` element, the settings node, and the `Charges`, `Payments`, `Invoices`, `Catalogs`, `PaymentsBank` and `Retail` sections. When `Common.LastDay(Period)` is true, it also adds the month-end `IsLiving` pairs for charges and retail. Only after all of that does it call `cmd.Dispose()` and `cn.Close()`, and then it saves the file, encrypted or not depending on `EncryptData`.

The problem is that cleanup only runs on the success path. Each `CreateXmlNode` or `CreateXmlNodeRetail` call probably runs a query through the shared `cmd`. If any of them throws, whether from a bad query, a dropped connection or a data issue, control skips straight past the dispose and close calls. The exception still reaches the caller, but the connection remains open. The connection-test handler has the same gap in a simpler form. If opening fails it shows the error and returns. If opening succeeds it shows "Подключение прошло успешно." and leaves the connection open.

For the export I plan to wrap the whole document-building block in a try/finally and move `cmd.Dispose()` and `cn.Close()` into the finally. A `using` block would be the more idiomatic choice, and the load side is moving to `using` for its connection, command and reader. Here, though, `cn`, `cmd`, `xml` and `root` appear to be members shared with the helper methods rather than locals, so turning them into scoped locals would mean reworking how the helpers reach the command. A finally gives the same guarantee without touching the helpers. I will not add a catch: the failure should still propagate exactly as it does now. I only want the release to happen on the way out. The file save stays after the finally and outside it. The document is fully in memory by then, so closing the connection before writing is correct, and a failed save does not need the connection.

For the test handler, the fix is to close the connection right after the successful open and before showing the message. That way the dialog does not hold a connection open while it waits for the user.

Some edge cases. `cmd` is assigned before the try, so the finally never sees it unset. The month-end branch only changes how many sections are built, not the cleanup. Closing a connection that a failed query already broke should be harmless, since ADO.NET connections treat `Close` on a closed connection as a no-op, but I should confirm this for the connection type `cn` actually uses. The exception that escapes is still the original one, as long as `Dispose` and `Close` do not throw themselves. The load path already does its own cleanup through `using`, and the file dialogs now get disposed, so the export and connection-test paths here are what remain.

A test should make one section query fail partway through, for example a bad query for `Invoices`. It should check that the exception still surfaces, that the connection ends up closed and that no file is written. A second test should run the connection check against a reachable database and confirm the connection is closed once the success message has appeared.